The payment integration classes (PicPay, Mercado Pago, MyCredit, S2Pay, PayFace, PenseBank) each label the results of CriarPreferencia, EstornarPreferencia and Registro_IniciarAutenticacao with their own names. The same position is called qrCode in one class, txtCode or retTexto in another, and Done in one class where another calls it sucesso. These labels are inconsistent and sometimes mislead. They probably also conflict with the shared contract the classes implement. The result shape should be identical across every integration, with no per-class labels, and runtime behaviour must not change.

Every integration class returns the same positional shape from these three methods. CriarPreferencia returns (string, string, DateTime, bool, string), EstornarPreferencia returns (string, bool, bool, string), and Registro_IniciarAutenticacao returns (bool, bool, string, string). Only the element names differ from class to class. In this class they are qrCode/DadosQrCode/DataExpiracaoQrcode/Sucesso/Msg, then qrCode/Sucesso/ExecutarActionDevolucao/Msg, then Done/Sucesso/TituloMessage/Message. MyCredit and S2Pay use sucesso/ExibirMsg/retTitulo/retTexto for the authentication result. Because these methods probably implement a common interface, names on the implementations can clash with the declared member, and they also tell the reader different stories about the same slot.

I could pick one canonical set of names and apply it everywhere. I'm not doing that because the classes don't agree on what some positions mean. The third element of EstornarPreferencia is ExecutarActionDevolucao in one class, retStatus in another and EstornouAPI in a third. The first element of the authentication result is Done here but sucesso in MyCredit. Any single name would mislabel at least one implementation. Dropping the names entirely leaves the positional contract, which is the only part all classes actually share. Tuple names don't exist at runtime, and every method body, including each return statement, stays the same, so the values returned don't change.

The risk is at call sites. Any code that holds a concrete integration type and reads a result by name, such as .Sucesso or .qrCode, will stop compiling. Those call sites still need a look and should move to positional deconstruction or ItemN. The other integrations get the same treatment so they all match. The test is mainly that everything compiles. Beyond that, a check that each method still returns the same element values in the same order, for example CriarPreferencia's bool in the fourth slot, would guard against callers reading the wrong position after the names are gone.